In the schema-columns code of the Agora data provider, the local that holds the product segment of a "product-superfield-branch" table name is called `product1`. Its neighbours are `pTable`, `pColumn`, `pBranch` and `pSuperfield`, so this one name breaks the pattern and reads like a leftover numbered temporary. That makes the branch harder to read and review. The wanted outcome is the same naming style throughout, with no change in behaviour: the same schema rows, the same table strings and the same product lookups as today.

The columns-schema branch takes restriction values `pTable` and `pColumn`, and also restriction [2] on the no-table path. It splits `pTable` on '-' and keeps element 0 as the product, element 1 as the superfield and element 2 as the branch. It then builds a `csDtoQueryItem` with `LS_UNDEFINED` mode and the product, and overwrites `pSuperfield` with `getSuperfieldCode(mQry)`. The product string is used in three more places. It prefixes the table-name column of every row added in the per-table loop. It is the argument to `Fenteno.Table.ListGet` on the no-table path. It prefixes the table-name column of the rows that match restriction [2] by description. In all of these it goes by `product1`, while every sibling value uses the `p` prefix.

Nothing is broken. The only problem is readability: `product1` suggests a `product2` exists, or that the value is a scratch copy, and neither is true. I will rename it to `pProduct` so it matches `pTable`, `pColumn`, `pBranch` and `pSuperfield`. I considered reusing `pTable` directly or inlining the split at each use. That would repeat the `Split('-')[0]` call and hide what the segment means, so a named local in the existing convention is the better fit. The same kind of tidy-up applies in a nearby file, where the upper-cased keyword `kk` becomes `upperKeyword`. These are two small consistency fixes, not a refactor.

The rename has to reach every occurrence: the declaration, the `csDtoQueryItem` constructor, both `dt.Rows.Add` calls, and the `ListGet` call. A missed one would fail to compile, so the compiler catches any gap. I also need to confirm that `pProduct` does not already exist as a local or field in this scope, since it could shadow something or clash with it. The split indices, the string concatenation order and the row layout all stay exactly as they are. That includes the "nvarchar" type, the zero precision and scale, and "YES" for nullable.

This is a pure rename, so no new test targets it. Any existing schema tests should still pass unchanged. If I add a check, it should pin the table-name column of the returned rows to `product-superfield-branch`, with the superfield as resolved by `getSuperfieldCode`. It should also check that the no-table path still lists tables for the same product.